LogEvent reads the internal analytics setting once, on entry. If that setting is switched off while the driver is still handling the event, the event is recorded in the internal list anyway. The internal recording step should follow the setting as it stands at that moment.

LogEvent copies _enableInternalAnalytics into a local, enableIE, before anything else. The same snapshot decides two things: whether to build the detailed key from oDict, and whether to append to _internalEvents after _driver.LogEvent returns. Because of that, a change to the field during the driver call has no effect on the append. That call is the likely place for a toggle to happen, for example a driver that disables internal analytics in response to an event. I'll drop the local and read the field at both checks, so the append honours the current value.

The reverse case needs thought. If the field goes from off to on during the driver call, the event is appended with key equal to plain sEventName, because the detailed key was never built. The append step only uses sEventName and key and never enumerates oDict, so a null oDict is still fine there. I think that degraded entry is acceptable. A test should use a fake driver that flips the flag inside LogEvent. When the flag goes off, nothing should be added. When it goes on, one entry should be added with the bare event name as its key.